The device properties form has two faults. When a device is loaded, the Apply button keeps whatever state it had for the last device, so it can look like there are unsaved name edits when there are none. Separately, when the device reports a web GUI URI that differs from the computed web GUI address, the form shows the computed address again instead of the URI the device reported.

When the form fills in the General section, it sets deviceNameBox.Text from selectedDevice.DeviceName. It leaves the nameChanged flag and the enabled state of applyButton as they were. If the user edited the name of one device and then switched to another, the stale flag carries over and Apply stays enabled for a device nobody touched. Setting deviceNameBox.Text probably also raises the text-changed handler, which may set nameChanged. So I reset nameChanged to false after assigning the text and set applyButton.Enabled from it. Resetting before the assignment would be undone if that handler fires. I still need to check what the handler does.

In the web GUI block, the code trims uriText and compares it case-insensitively with webGuiAddress. When they differ, it passes webGuiAddress to AddOrUpdateItem, which makes the comparison pointless. It should pass uriText. A test should check two things: the extra row shows the device-reported URI when it differs, and Apply is disabled right after a device loads.